When I pick several rows in one grid and move them to the other grid (either direction), the wrong records often get moved, or some get skipped, once more than one row is selected. Multi-select moves should transfer exactly the rows I highlighted.

Both move handlers read rows by grid position while the loop is changing the grid's data. In the unselect-to-select direction, the loop walks `indexArr` from `gvUnSelect.GetSelectedRows()` forward and calls `GetDataRow(indexArr[i])` each time. After the first row leaves the source table, every later row moves up one position, so the stored handles point at the wrong records. The reverse direction walks `indexArr` backward and reads `gvSelect.GetDataRow(indexArr[i] - i)`. That offset matches the positions only for forward iteration, not the backward order used here, so it also picks the wrong rows.

I want to resolve all selected handles to `DataRow` objects before anything is removed, using `Array.ConvertAll` with `GetDataRow`. I then index into that array. This is simpler and sturdier than fixing the offset math for each loop direction. A `DataRow` reference stays valid no matter how the view reorders. Group or invalid handles give null, and the first loop already skips nulls. I am leaving `tempindex` as it is.

A test should select non-adjacent rows in each grid, move them, and check that exactly those records appear on the other side.